Calls into the ObdaBex database layer use a mix of command-type and parameter-type names that differ from form to form. Examples are Insert, CmdANSISQL and tmRecordSelect, or Long, BigInt and tmVarChar. In this scheduler form the new-appointment command and the id lookup should use the layer's consolidated names, so the form stays consistent and keeps compiling as the layer moves to one vocabulary.

The scheduler form does two things with the database layer. When it opens the appointment dialog for a new appointment, it sets up the TM with an empty PrimaryKeyValue and fresh DefaultValues, then calls TM.Command with CommandType.Insert. When it refreshes one appointment, it adds the "id" parameter as DatabaseLayerDBType.Long. Other forms now use a small shared set: Open and Save for commands, and Number and String for parameter types. Insert and Long probably don't fit that set.

With an empty key and default values, the dialog is starting a blank record, so I use [New]. I don't use Save, because nothing is being written at that point. Open is for loading an existing key. [New] needs brackets because New is a keyword. The id is numeric, so I use Number. A test should check two things: a new appointment still opens blank and is added only once, and looking up an existing id still refreshes the appointment. Other callers of the old names still need a look.